Lane-closure handling breaks when neighbouring panels have different lane counts. Closing lanes on panel 101 fails as soon as panel 102 has only two lanes, so the closure never reaches panel 103. Separately, a lane marked as a special closure loses that status after two matrices are merged, so the downstream check treats it as an ordinary closure. Both cases should behave correctly and be covered by tests.

In ApplyLeftClosure, the loop over each panel's modules reads matrix[copy + 1].Item3[j] with the same index j it uses for the current panel. When the next panel has fewer modules, that lookup runs past the end of its list. I will check that j is within matrix[copy + 1].Item3.Count and skip the lane if it is not. I prefer this to aborting the propagation, because the lanes that do exist further on should still receive the closure. The test builds three red crosses on 101 (1011, 1012, 1013), removes the third module of the second panel, and asserts that 1032 still ends up as LC_YELLOW_RIGHT_ARROW. I should probably check whether ApplyRightClosure and the other propagation loops index the neighbouring panel the same way.

The second problem is in MergeMatrices. It builds a new Module for each merged lane, and probably copies only some fields, so IsSpecialClosure is lost. VerifyDownstreamPanel then acts on that closure and probably overwrites the arrow on the panel before it. The merge needs to carry the flag over. The test puts red crosses on 1032 and 1033, flags the second module of the third panel as special, merges with a matrix built with no lane tags given, runs the verification, and expects 1022 to stay LC_YELLOW_LEFT_ARROW. That pins down that the flag survives the merge and that the check skips flagged lanes.